In the WeGame build, the stats-and-achievements upload never finishes. After its first countdown it runs again on every frame, because the stats half of the save result is never set to success, even though this build keeps no stats. Loading player stats also never reports that it is done. The upload should stop once it has succeeded, and the stats load should count as finished.

Today the update loop keeps m_bStoreStats true until staSaveResult and achSaveResult are both kSuccess. UploadPlayerStateAndAch sets achSaveResult to kSuccess at the start and only logs a failed trigger. Nothing in this class ever sets staSaveResult to kSuccess, so the condition can never be met. That means UploadPlayerStateAndAch and CheckDLCState repeat every frame once the first countdown runs out. I could drop the stats part from the condition, but the condition fits a build that does keep stats. It is cleaner to keep the condition and have the upload mark staSaveResult as kSuccess as well, with a comment saying no stats are kept here. This should also fix the existing comment in the update loop, which says the upload repeats forever.

DownloadPlayerState has an empty body, so playerStaLoaded probably stays false and anything waiting on it waits forever. I'll set it to true there. I still need to check what reads playerStaLoaded. A test should check that after one upload both results are kSuccess and the store task stops, and that calling the download marks the stats as loaded.